In the detail grid, every time the product search dialog opens from the product cell, a new selection form is shown and then left undisposed. Repeated searches pile up undisposed forms and their window handles. Each search form should be released once its result has been read.

In both product search paths in mrsMeisai, one reached from the key handling and one from the NumericUpDown editing control, the code builds frmSyohnSelect and shows it. It then reads mudtOutSYOHN[0].lngCD into the cell and moves to the next cell. Nothing releases the form afterwards. A modally shown form is not disposed on close, so each lookup leaves a form and its resources hanging until finalization. I'll call frmSyohnSelect.Dispose() at the end of each product branch, after the result check and after the copy into the cell, so the result array is read before disposal.

I could use a using block instead, but that would re-indent both branches. The explicit call is smaller and matches the local style. If the dialog path can throw, the form still leaks. The sibling BUMON search and any other selection forms probably need the same check. A test should open and cancel the search, then open it and pick a product, and confirm the value still lands in the cell and focus still advances.